Clicking an NPC row in the position tool misbehaves once rows are recycled: one click can spawn and place several models or act on indices from earlier fills. If creating the model fails, the handler keeps working with a model that was already destroyed. A click should act only on the row's current entry and do nothing further when no model was created.

Every time a row item is filled, the code adds a new onClick listener to its Button and never removes the old ones. Recycled items therefore pile up delegates. Each older delegate captures an earlier index, so one click runs the whole chain: it destroys and creates models for stale rows. The fix I want is to clear the Button's onClick listeners before adding the new one. That is simpler than tracking a delegate per item so it can be removed later. It seems fine because this handler appears to be the only listener on that row button, though that still needs a check.

A second problem: the old NpcModel is destroyed but the field still holds it. If CreateNpcByData returns null, the later AlarmPanel placement code runs against a destroyed model. I'll null NpcModel right after DestroyModel and return early when it is still null after creation. A test should fill the same item at two indices and confirm one click creates one model for the latest index. It should also confirm that a null creation result leaves nothing placed and NpcModel null.